The volume app writes its log tag as the literal "VOLUME_APP" at every log call, across the main view, the theme helper and the application class. The theme helper also hardcodes the light and dark Tizen platform theme ids. Any future rename has to touch every call site, and one missed copy would quietly split the logs. I want the tag and the two theme ids defined once and used everywhere. I also want the leftover redundant casts in the main view cleaned up. Log output and theme switching must behave exactly as they do now.

Right now every Log.Debug, Log.Info and Log.Error call in MainView, the theme helper and the application class passes "VOLUME_APP" inline. The theme helper compares ThemeManager.PlatformThemeId against "org.tizen.default-light-theme" and "org.tizen.default-dark-theme" to pick light.xaml or dark.xaml. Nothing is broken, but the same strings are repeated everywhere. The theme ids are the most fragile part, because one typo there means that theme never loads and nothing reports it.

The helper already calls Resources.GetThemePath() when it builds the xaml path, so Resources is the natural home for a log tag and two theme-id constants. AppCommon is the other candidate. It probably holds layout ratios, such as mainViewWidthRatio and volumeIconMarginRatio, and string identifiers don't belong with those. A private const in each file would still leave three copies, so I'm not doing that. The constants must hold exactly the current values. Otherwise log filtering on "VOLUME_APP" stops working, or the equality checks stop matching the platform ids. The null check on platformThemeId has to stay ahead of the Equals calls, so the order of the if/else chain stays as it is.

While I'm in MainView, I'll drop some casts that add nothing. In the Extents constructor, the zero arguments don't need (ushort), because the constant 0 converts implicitly. The margin computed from AppCommon.volumeIconMarginRatio * ScreenSizeUtils.Width still needs its (ushort) cast. The slider's CurrentValue is assigned (int) from VolumeController.Level in one place and (float) from e.Level in the handler. Both are probably int already, and int converts implicitly to CurrentValue. If either source turns out to be non-integral, the cast has to stay, so I'll check whether it compiles without it.

There's little to test beyond confirming the behavior didn't change. Log lines should still carry the same tag. Switching the platform theme between light and dark should still load the matching xaml, and a null theme id should still log an error and keep the current style. The slider should still start at the current media level and follow external volume changes.